On the entry screens, quantities in boxes come out wrong. Every caller already passes the total quantity counted in boxes, but the entry form multiplies it by the box count again when "use boxes" is on, so lines end up inflated. Separately, when editing a "Compra por preço" line, the value field holds the line total, yet it is treated as a unit price. The wanted outcome is the right quantity and unit price on saved lines, so entry totals and stock are correct.

Right now addItemForEntrada passes qtde * caixasCom to addIncomingItem whenever usarCaixasCom is set and caixasCom is greater than zero. The doc comment says the quantity is per box and gets multiplied. As I understand it, every caller now computes the box total before calling, so the multiplication happens twice. I still need to check each call site to confirm none passes a per-box quantity. The fix is to pass qtde straight through. I would rather not move the multiplication somewhere else, because the callers are the single place that count boxes. usarCaixasCom stays in the signature, but it no longer affects the quantity here. caixasCom still belongs to the line's box count, and I should check how it is used below the lines I'm changing.

For editing, EntradaUI.fillItemEdicao puts the line's total into the value field when the product is Compra_Por_Preco. That total then reaches addIncomingItem as if it were a unit price. So, only when emEdicao is found and the product is Compra_Por_Preco, I divide valor by qtde. I skip the division when qtde is zero to avoid dividing by zero. A new, non-edit line keeps its value untouched. If the new line is refused, the catch block restores the edited line, and the division doesn't matter there because it only changes the local valor.

Tests should cover three things. First, with usarCaixasCom set, the line quantity equals qtde exactly. Second, editing a Compra_Por_Preco line with total T and quantity Q gives a unit price of T/Q. Third, a zero quantity on edit throws no exception.